Some names in the preferences and social-center code are misspelled or cryptic. There is "isUnlockHeadsink" for the heatsink item, "UnlocG" for unlocking a gun, and a one-letter "ln" for mapping a level to its leaderboard. Callers and tests are harder to read and search because of this. These should get clear, correctly spelled names, with no change in behaviour.

In the preferences manager, isUnlockHeadsink reads the "heatsink" bool, and UnlocG subtracts gun.price from coinsCount and sets "gun_" plus the gun name. The names are only typos. Heatsink is what the shop item, the pref key and the gun's heat logic all mean. Elsewhere, SocialCenterManager.ln takes a parameter n, which says nothing about what it returns. I'll rename these to isUnlockHeatsink, UnlockG and LeaderboardId(levelName). I won't add aliases or [Obsolete] shims. Every caller is inside the project, so a plain rename is enough and leaves no dead names behind.

The stored keys "heatsink" and "gun_" must stay exactly as they are, or existing player saves would lose their unlocks. Every call site has to move too. That means the shop's BClick and buy-state check, the gun's heat-per-shot halving, the leaderboard show and submit calls, and the heatsink purchase test. The existing test that asserts the heatsink unlocks and coins drop to 40 should keep passing under the new name.